In the table editor, writing edited cells back to the device goes to the wrong records whenever the grid was read starting from a record other than the first. Both the single-cell change button and the multi-cell write use the grid row as the device record. Closing the progress window after a large read can also misbehave if progress events keep arriving. A re-read can mishandle the new-row placeholder. A failed Excel export leaves Excel running in the background. Writes should hit the right records, re-reads should be clean, and a failed export should shut Excel down.

Right now btnChangeCell_Click calls api_controller.setTableField with cell.RowIndex as the record position. The other write path, the loop that fills selectedCells, also stores the raw cell.RowIndex. The grid only holds the records read starting at firstRecInd, so row 0 of the grid is really record firstRecInd on the device. When the read starts anywhere other than zero, every write lands that many records too early. I want to add firstRecInd in both places and keep the column unchanged. Periodic tables already skip the last column, and that stays as it is. A test should read from a nonzero first record, edit a cell, and check which record index reaches setTableField.

At the end of a read, the progress window is closed through progressBar.Invoke, and the delegate reads the field progressBar again. If Ptt_TableProgress fires again, or the field changes before the delegate runs, that second read can see the wrong value. I'll copy the field into a local, set progressBar to null, unsubscribe Ptt_TableProgress from api_controller.TableProgress, and then close the local copy. That way nothing later can touch a window that is being disposed. The next read of 100 records or more can still create a fresh window and subscribe again. That needs a look at the subscribe site, to make sure it pairs with this unsubscribe.

In the in-place re-write, the comment already says Rows.Count includes the new-row placeholder. Yet the check `i < dgvTable.Rows.Count` treats that placeholder as an existing row and overwrites it. I'll compare against Rows.Count - 1 so the placeholder is never used as data, and any extra rows get cloned from row 0 as intended. The edge cases to test are a re-read with the same row count, with more rows, and with fewer rows.

For the Excel export, xlApp is created and then a long block runs. The finally-style release at the end of that block only happens on the normal path, so any exception leaves an invisible Excel process alive. I'll wrap the whole body after creating xlApp in a try. The catch turns off DisplayAlerts, quits, nulls the sheet and workbook references, releases xlApp, and rethrows so callers still see the error. Wrapping only the body keeps the existing cleanup untouched.